The local variable holding the timestamp for the update log file name is misspelled as `srt_date`. It also breaks the camelCase naming used around it, such as `logFile`, `updateLog` and `strArgs`. Rename it so the code reads consistently. The log file name it produces must not change.

When `_updatePath` exists, the code formats `DateTime.Now` into a fourteen-digit year-month-day-hour-minute-second string and stores it in `srt_date`. It then appends that string to "fwpfsetup_UpdateLog_" with a ".txt" suffix to build `logFile`. The name looks like a typo for "str date", and the underscore style clashes with the camelCase locals next to it, like `strArgs`. Renaming it to `strDate` fixes both problems and follows the existing `strArgs` prefix convention.

It is a local variable with only two uses, the declaration and the concatenation. Both must change together, and nothing outside the method can depend on it. The format string, the argument order and the resulting file name stay exactly as they are, so behaviour does not change. No new test is needed. Any test would only need to confirm that the log file name pattern is unchanged, and a successful compile shows no reference was missed.